Subscribing to and unsubscribing from global events means casting every GlobalEventDef value to int at each call. This happens on many screens, including this room menu page. The casts add noise, and they hide whether the code means a real event definition or just any integer. The mixed style, with bare numbers in some screens and casted enum values in others, makes mistakes easy. We want each page to pass the event definition directly. Handlers must still fire and detach exactly as they do now.

This page subscribes HandleStanUpEvent and HandleSitDownEvent to EVENT_CMD_ROOM_STANDUP and EVENT_CMD_ROOM_SITDOWN in Start. It releases them in OnDestroy, using GetInstanceWithoutCreate so teardown does not create a new notifier. Every call casts the GlobalEventDef value with (int). That is because the notifier's subscribe and unsubscribe entry points are keyed on int. The cast is repeated at each call site and does nothing except satisfy that signature.

I want the notifier to accept GlobalEventDef directly, and then drop the casts everywhere it is used. I could instead keep the casts, or go the other way and use raw numbers like the 6, 9 and 14 still used on another screen. Both of those keep the call sites untyped, which is the problem I am trying to fix. I still need to check that integer-keyed calls like those keep compiling and still reach the same handlers. That probably means leaving an int path on the notifier, or at least making sure both forms resolve to the same key.

The key risk is asymmetry. A subscribe that passes the enum has to hit the same slot as the matching unsubscribe. Otherwise handlers stay attached to a destroyed page, which the comments on the other root screen warn about explicitly. The change to this file is purely at the call sites. The Start/OnDestroy pairing and the null check stay as they are. The same edit applies to the other pages that subscribe the same way.

A test should check several things. A handler subscribed through the enum fires when that event is raised. Unsubscribing through the enum detaches it. Mixing enum and integer forms for the same event still behaves consistently.